When I create a new inspection through the video import, its film file is not carried into the WinCan V8 export. The export should copy the imported video as U<inspection number>.mpg, the same way the sample inspections' films appear, so exported projects include all their videos.

In both places where a fresh UntersuchungsSatz is initialised, the code sets the street name, today's date, the exchange format type and the cassette number. It never sets S_FilmDateiName, so a newly created inspection carries no film file name. The exporter probably relies on that field to find and copy the video. That would explain why a newly imported film is missing from the target folder while U1.mpg from the sample data is copied.

The fix is to fill S_FilmDateiName in both initialisers as "U" plus S_UntersuchungNr plus ".mpg", matching the naming the existing inspections use. I still need to check that S_UntersuchungNr is already assigned before these lines run. Otherwise the name would use a default number. I also need to check that the import places the file under that name. The export test should add a fourth inspection through mINeueUntersuchung_Click. It should then expect four tUntersuchung rows and a U4.mpg whose bytes match the imported file, while U2.mpg stays absent.